EscapeForJsonString currently turns a newline into a backslash followed by a literal newline. That is not valid JSON, because raw control characters are not allowed inside JSON strings, so parsers reject settings values that contain line breaks. Newlines should come out as a proper JSON escape. Backslash and double-quote handling, and leaving single quotes alone, should stay as they are.

Today VALRARIX.Client.Settings.EscapeForJsonString puts a backslash in front of backslash, double quote and newline, and leaves the single quote alone. For the first two that gives valid JSON escapes. For the newline it gives backslash plus a raw line feed. That is not a recognised JSON escape, and a raw control character is not allowed inside a JSON string anyway. The newline probably got lumped in with the "prefix a backslash" set by mistake. I will write the newline as its \u escape instead, in lowercase hex, \u000a. I could have used the short \n form, but the \u form is what I want the tests to pin down. It also extends naturally if other control characters need escaping later, though whether they do now still needs a look in the escaper.

The tests in JsonStringsRequiresEscaping need new expected values. A lone newline should map to \u000a. The mixed case also needs updating: quotes, a backslash, a newline and an apostrophe together. It should show that backslash and quote escaping are unchanged, the apostrophe passes through, and the newline becomes \u000a with no double escaping. I should also check the XML doc comment, and any callers that relied on the old output.